The updater helper assembles the target executable path from args[1] and args[0] in several places: once for deleting the old exe, again when moving the new one into place, and again when launching it. These copies can drift apart. Every step should use one and the same path, so the file that is deleted, replaced and started is always the same.

The helper already builds PathAndname from args[1], a backslash, args[0] and ".exe", and the delete step right after it probably relies on that variable. The File.Move from args[2] and the final Process.Start each concatenate the same pieces inline again. Today the three agree, but only because the expressions happen to match. If someone changes one, for example the separator or the extension, the helper could replace one file and then start another, or start a file it never replaced. The comment above the variable already says the move and the start build the same path. I want that to be true by construction rather than by duplication.

The smallest fix is to pass PathAndname to both File.Move and Process.Start. I will also reword the comment to say they "use" the same path, not "build" it. I am not going to switch to Path.Combine here. That could change behaviour in edge cases, such as a trailing separator in args[1], and this change should be behaviour-neutral. The registry-version steps in between stay as they are. A test should check that the move destination and the process start argument equal the path the old exe is deleted from, for example "C:\App\Sim.exe" for args "Sim" and "C:\App".